The feature service still has gaps. Applying a named schema to a freshly created, empty SQLite source should leave that schema as the only one, with no default schema beside it. Disposing an uncommitted transaction should roll it back and free the source for the next transaction. A select should be able to return geometries in a requested coordinate system. A selected reader should serialize to XML. Provider capabilities should report transaction support, and providers should be registerable and unregisterable. Callers rely on all of these, and each needs a test.

The feature tests already cover a lot. They create sources, run parameterised SQL through ExecuteSqlNonQuery, select and aggregate, and check the provider list, TestConnection, QueryCacheInfo and PurgeCache against a PostgreSQL-backed source. Several things callers reasonably expect are still unpinned. I need to make each one work and then lock it in with a test that states the behaviour in plain terms.

The first is schema naming. A source made with only MgFileFeatureSourceParams("OSGeo.SQLite") has no schema of its own. When I apply an MgFeatureSchema called "Roads" holding the Cities class, GetSchemas should return exactly "Roads", and GetClasses for "Roads" should return "Roads:Cities". The trap is a provider-side default name that survives next to the applied one, or classes that stay qualified under the old name. Asserting the whole collection, rather than using Contains, catches a leftover default. A fresh counter-based id keeps this source apart from the ones other tests create.

The second is transaction lifetime. If a caller deletes Id = 1 inside a transaction and then disposes it without committing, the delete has to be undone and any hold on the source released. The test deletes the row, disposes, and then begins a new transaction. That catches a lingering lock, which should make BeginTransaction fail or hang. It commits the new transaction and checks that Oslo, Bergen and Tromsø are all still there, in order. Rolling back on dispose is the only safe default. Silently committing would make a forgotten Commit destructive.

The third is coordinate transformation on select. SelectFeatures needs an overload that takes a target system, here "EPSG:3857". Oslo sits at longitude 10.75 in the city data, and in web mercator that becomes x ≈ 1196684.5. So the test checks that the geometry's text starts with "POINT (1196684.5". I assert only the prefix so floating-point noise in later digits and in y does not make the test brittle.

The remaining pieces are serialization and provider management. A reader selected with only the Name property for Id = 2 should produce exact RowSet XML: one Column element with the name and the type code the reader reports (9 here), then one Row holding Bergen. Matching the full string fixes the element order and proves the projection holds. In the provider block, GetCapabilities("OSGeo.PostgreSQL") should advertise SupportsTransactions true. Registering "OSGeo.Test" should make it show up in GetFeatureProviders. After unregistering it, GetCapabilities should return null, not throw. Whether the capabilities document and the registry share one source of truth probably needs a look. The companion tests follow the same thinking: MgParameterCollection should serialize to XML, and copying a resource folder without overwrite should bring its data along while keeping existing targets.